StageInfoInfo no longer compiles. The HP bar and stage manager APIs it depends on have been renamed. Specifically, the HP bar's initialization state and the selected stage's team-battle boss data now use different members. The stage info panel needs to build again and keep showing the boss HP bar and bonus icons as before.

The panel checks `m_hp_bar.isInitialized` twice. First it calls `initialize()` when the bar isn't ready, then it re-checks before setting the rate from `hp_rate`, since initialize can fail. `SetData` reads the bonus target from `select_stage.bossData`. Both members have been renamed elsewhere. In other files the HP bar uses `val` and `per`, `StageSt` uses `select_boss`, and the GameMgr fields have new names too. So this file breaks only because of those rename references. I'm switching the HP bar checks to `initialized` and the boss lookup to `select_stage.team_bt_boss_data`.

This is only a rename, so the logic stays exactly as it is. The double check stays, because initialize may still fail. The null guard on the bonus target also stays, so a missing boss leaves the icons unchanged. I should probably confirm that `team_bt_boss_data` returns the same type that `bossData` did. A test should pin down three things. The bar is only set once `initialized` is true. A value of 250 gives 0.25, and a defeated boss gives 0. Null boss data leaves the icons alone.